Several test fixtures each carry their own copy of the same reflection helper for reading or setting a serialized or private field. Some throw ArgumentException and some MissingFieldException, and at least one test reaches into another fixture's class to borrow its copy. One shared helper, available to every test fixture, should replace them, with one consistent error when a field name is wrong.

Today QuestTests, CardStoreTests, StartTests and UiLibraryTests each define their own F<T>, and several fixtures also define a Set or SetField. Each one walks the type and its base types, asking for a declared instance field, public or not. The copies differ in small ways: most throw ArgumentException with just the field name, while SetField throws MissingFieldException. The TV video ad test, J48_WatchingTheTVAdHalvesGrowTimeForItsActiveWindow, calls QuestTests.F<T>. That only works because QuestTests marks its copy internal, and it ties an unrelated test to QuestTests. The cause is plain duplication with no common home.

The fixtures probably all derive, directly or not, from the test base class that already holds Dispose. So I'll put protected static F<T> and Set there. They throw MissingFieldException with the type name and field name, so a typo in a field name points to the class that is missing it. I'll give the full System.Reflection names so the base file needs no new using. Then I drop each local copy, switch the J48 call sites to plain F, and rename the SetField call sites to Set. I still need to check that every fixture using these helpers, including the one with J48, really inherits from that base. A fixture that keeps its own static F or Set would hide the base method, so every copy must go. The tests themselves show the behaviour: reads and writes still reach private fields declared on base types, since the lookup walks BaseType.